After UserData is saved and loaded back from JSON, Favorites stops ignoring case, so a lookup like "Rock" fails when "rock" was stored. Favourites should stay case-insensitive across a save and load, as the property's own comment promises they do before any round trip.

UserData initialises Favorites as a HashSet<string> with StringComparer.OrdinalIgnoreCase, but by default System.Text.Json deserializes the property by building a fresh HashSet through the setter. That new set uses the default ordinal, case-sensitive comparer, so the comparer is lost. The existing doc comment even admits this. I could drop the setter and rebuild the set in a custom converter, or wrap the setter to re-wrap incoming sets with the right comparer. The simpler route is to tell the serializer to populate the existing instance with JsonObjectCreationHandling.Populate on Favorites, which keeps the initialiser's comparer. I then fix the comment to say this.

One edge case is duplicates that differ only in case in stored JSON. Those now collapse to one entry on load. Albums is left as it is. A test should serialize a UserData, deserialize it, and check that Favorites.Contains works with different casing and that the comparer is OrdinalIgnoreCase.